Several integration tests hand-roll the same pattern: a frame loop that polls a condition up to a day budget, or a temporary swap of Console.Error to catch engine messages. The copies are verbose and drift apart. Tests should say what they wait for or check in one readable line.

The Sawmill build test currently loops `Fixture.Game.RunFrames(60)` in 60-frame steps. It stops once `Fixture.Structure(20, 10).GetStructureType()` becomes `EStructureType.Building`, or once `4 * FramesPerDay` frames have passed. After that it asserts the type. The stuck-worker test does something similar in spirit. It redirects `Console.Error` into a `StringWriter` around a bare `RunFrames(3000)` so it can search the log for "is stuck for". Both tests are managing the game loop themselves instead of leaning on the fixture.

I'll use a `RunUntil` helper on the fixture that takes the predicate and owns the stepping and the upper bound. The test then states only the condition. The fixture's actual budget and step size still need a look, since this test allowed up to four days. The trailing `Assert.Equal` stays. If the bound is hit, the test should still fail on the type check rather than silently pass. For the stuck-worker case, a `StuckWorkerGame` fixture sets `RunShowsErrors` so that `Run("tick 3000")` returns engine errors. The test then checks that output directly, with no console juggling.